The routine that looks up the base record for a file restore uses local variable names that are hard to follow: `rBPathID`, `bpExists`, `pathIDD` and `depSubFolder`. `pathIDD` is easy to confuse with `pathID`, and `depSubFolder` is also used outside the dependency-folder branch. Anyone changing these queries has to trace each variable back to where it is set. I want these locals renamed so each name says what it holds. Restore behaviour, the SQL that is built, and the arguments passed to the restore object must stay exactly the same.

Four locals in this method carry names that do not match what they hold. `rBPathID` is copied from `cRestCopy.bPathID`. It only picks which query form to build: the one that matches on `LongPathID = pathID`, or the one that matches on `Filename`. So it really answers whether the file's name lives in the long-path table. `bpExists` comes from `cRestCopy.bPatchExists` and is passed straight to the `cRestore` constructor. `pathIDD` is reset to 0 and then filled with the base record's `LongpathID` when that record's `Filename` is null. It is later used to look up `LongPaths`. `depSubFolder` always holds `FirstSlash(fullPFolder)`. It is used in the fallback queries that match `SubFolder = '...'` exactly, after the `LIKE` query returns no rows.

The names hurt in specific ways. `pathIDD` is one letter away from `pathID`, the current record's long-path ID, and both appear in the same method. A slip between them would still compile and would quietly query the wrong row. `depSubFolder` suggests it is tied to `depFolder`, yet it is also assigned and used in the `patchType == 1` branch. There it has nothing to do with a dependency folder. `rBPathID` and `bpExists` read as abbreviations of the property they were copied from, not as what they mean.

I plan to rename them as follows: `rBPathID` becomes `hasLongPath`, `bpExists` becomes `patchExists`, `pathIDD` becomes `baseLPathID`, and `depSubFolder` becomes `exactSubFolder`. Each new name states the role in this method. `baseLPathID` ties the value to the base record, which keeps it apart from `pathID`. `exactSubFolder` names the exact-match fallback, which is how it is used in both branches. I considered renaming the `cRestCopy` properties `bPathID` and `bPatchExists` as well. Those are probably used elsewhere, so that would spread the work into other files. I am keeping the rename to locals inside this method so nothing outside it changes.

Every use has to move together. That includes the declarations, the assignments from `cRestCopy`, and the branches in the patch query and its fallback. It also includes the dependency-folder query and its fallback, the two places where the base record is read, the `LongPaths` lookup, and the `cRestore` constructor call. The compiler will catch any leftover reference to an old name, but I still need to check the rest of the method. The aim is to be sure no old name is bound to some other symbol by accident. The reset of `baseLPathID` to 0 before each base read must stay, or a stale ID could carry over.

Nothing about behaviour should move. The SQL text, including the `Replace("'", "''")` escaping, the `ID < rcdID` conditions, and the `ORDER BY DateStamp DESC` ordering, must come out the same for the same inputs. The `cRestore` constructor must get the same value in the same position. The `fileName` argument that already appears twice in that call stays as it is.

A test should pin down the queries built for each combination. The cases to cover are long-path versus filename records, an empty versus non-empty `fullPFolder`, the patch branch versus the dependency-folder branch, and the fallback to an exact subfolder match when the first query finds no rows. It should also check that a base record with a null `Filename` leads to a `LongPaths` lookup on that record's ID, not on `pathID`. Finally, it should check that the patch-exists flag reaches `cRestore` unchanged.